When a spell is picked in the spell shop panel, its name is split across two labels. If the name is one word, or three or more words, the right label keeps the text of the spell shown before it. The panel then shows a mixed-up name. The right label should always reflect only the current spell.

Right now SetSpellName splits Shop.SelectedSpell.Name on spaces and always writes the first part to Text_SpellName_LeftPart. It writes Text_SpellName_RightPart only when there are exactly two parts. In every other case the right label is left alone, so after a two-word spell it keeps that spell's second word. The comment above the method even describes this as the behaviour. I want the right label set on every call: the second part when there are exactly two, and an empty string otherwise. One assignment with a conditional does this and keeps the existing two-word rule. The comment needs to say the right label is cleared instead.

This does not change how the left label shows names of three or more words. Words after the first are still dropped, as they are today. That may be worth a separate look. A test should select a two-word spell and then a one-word spell, and check that the right label ends up empty. It should also check that two-word names still fill both labels.